Each module that loads lists into the application hashtable at sign-in (the point of sale lists, the customer lists, the report lists, the configuration lists) keeps its own private copy of the same small routine that stores one DataTable under several keys. The copies are identical in behaviour but differently named, so a fix or change to how lists are published has to be made in several places and can drift. I want the point of sale lists to publish through the one routine all these modules share, with every key still ending up holding exactly the same table it holds today.

Right now AddPointOfSaleListsToHashTable calls a private SetPosList for every list it publishes. SetPosList takes a DataTable and a ParamArray of EnumHashTableKeyConstants and, for each key, assigns the table to gObjMyAppHashTable under Key.ToString. So gDTCustomers, CBOCustomer and DiscountProfileDetails all receive the very same customer table object, not copies, and single-key calls like ShopInfo or CBOProductItem just alias the table already stored under another key. The locally built tables, the alteration status list and the customer discount table, go through the same helper.

The problem is not a wrong result but duplication: SetReportList, SetCustomerList and SetConfigList are the same loop under other names in the neighbouring modules. Those modules are moving to a single shared SetList with the same signature, so this module should follow suit rather than remain the odd one out. I replace every SetPosList call with SetList, keeping the arguments and their order untouched, and delete the private SetPosList. Deleting it matters beyond tidiness: if a private helper with the shared name were left behind in this module it would shadow the shared one, and leaving SetPosList around would just invite new callers.

I considered also folding HashList into something shared, since ReportList in the report module is the same one-line lookup. I'm leaving it for now; it is private, harmless, and the goal here is the write side, where a single definition controls how every list is published. I'm also not changing what gets published or in what order: the language-based control list still goes under BasicSettingForms for the sale screen's Delete caption, and the discount table is still built by crossing customer types with line items before being stored.

The edge cases are about keeping semantics exact. The shared routine must assign by reference, the same DataTable under every key, because screens may bind to one key and expect changes visible under another; a version that copied tables would quietly break that. It must accept a single key as well as several, and it must use Key.ToString as the hashtable key exactly as HashList reads it back, or lookups would miss. I still need to look at where the shared SetList lives and confirm it is public and reachable from this module without qualification, and that no other caller in the project still references SetPosList. Load order also still matters: the point of sale lists read the CREDIT_CARD table that the customer lists publish out of the hashtable, so the customer lists must continue to be loaded before them, which this change does not touch.

A test should call AddPointOfSaleListsToHashTable with the source lists in the hashtable and then check that gDTCustomers, CBOCustomer and DiscountProfileDetails are reference-equal to the GetCustomerList table, that CREDITCARDCLEANHASHTABLE holds a table, that STATUSFORALTERATIONHASHTABLE contains the Open, Closed and Time Barred rows, and that CustomerDiscountValue has one row per customer type and line item pair with the type's discount percentage.